Several menu screens have no coverage at all: the item list opened from the main menu, the item picker that adventure scripts open, the chapter-clear save prompt, and movie playback. We need tests for them. Using an item should have its effect and be consumed. Unusable items should be greyed out or have no ○ prompt. The event picker should hand the chosen item to the script. ○ at chapter clear should write the save file and × should not. Movies should pause, resume, skip and then go to the right scene. The existing menu test also reads labels in a way that can break as more scenes are loaded in one run.

Right now the menu test reads labels with GameObject.Find and a full path from the scene root, such as "MainMenu/MsgText". That only finds active objects. It also depends on the root object having exactly that name and being the only match. The item list screen is built by the ItemScreen helper, and I would rather not depend on its root name. I also need to check that some buttons are inactive, and a global find cannot return those. So I'll make TextOf resolve its path from a component I already hold, through transform.Find. That finds inactive children and cannot hit a same-named object left over from another scene. The existing main menu assertions move to paths relative to the UIMainMenu they already look up.

Open calls LoadLevel straight away. In the new chapter-clear test I open ChapterClear twice in a row, once for ○ and once for ×. The second Open comes right after Wait("title"), while the title's fade-in may still be running. A LoadLevel during a fade is probably dropped or tangled with the fade. So before loading, Open should first wait until Common's is_level_load_fading is false. That is cheap for every caller and removes a timing dependency.

The PlayMovie scene registration currently builds its root with Root. Judging by how the event picker's caller has to be switched on by hand after Root, that helper probably leaves the object inactive. The movie scene has to run as soon as it loads, so I'll create the root with a plain Obj and no parent instead. I should confirm that nothing else in that lambda expected the inactive start.

The new tests pin down observable effects rather than internals:
- Item list: the party is just ayumi at 40 HP. The first aid kit raises her to 90 and its SearchItem becomes -1.
- The charm: ayumi has no black to lower, so the character list's ○ is tinted 0.5 grey and pressing it leaves the item at index 0.
- The battery: the flashlight is full, so the description's ○ is greyed.
- The infirmary key shows no ○ at all, because it is used only in events. × then returns to Menu.
- Event picker: I run the infirmary_door script. The first aid kit shows no ○. Picking the key ends the adventure, hides the picker and consumes item10.
- Chapter clear: I delete SAVEDATA00 first, then check that it exists after ○ and not after ×.
- Movie: Select freezes GetCurrentTime, a second Select lets it advance, and Start skips to IsFinish and the title. A movie set up from the map loads school_entrance when it ends.

Edge cases I care about: the Frames waits after some of the ○ and × presses give the slide animations time to settle before the next press. The save-file check has to begin from a deleted file, or the × case would pass by accident.

Some other tests need to hold up when run in the same session. The input test should load the Void scene first, so other scenes' input controllers don't also count the events it logs. The bonus tests' Dispose should tolerate prefabs_ already being gone. Their Window helper is only ever used inactive, so its unused flag can go. In the map enemy class, Destroy(bool) calls Destroy(gameObject) inside a method that is itself named Destroy. I'll write Object.Destroy explicitly so the call can't be confused with the class's own method.